Parameter defaults are never stored. SetParameter ignores its defaultValue argument, and GetParameterDefaultValue just returns the current value. Defaults need to be kept apart from current values, so that a preference like the language can fall back to a real default. The sample's seed data should also seed that default properly.

Today the Parameter entity has only ParatmeterValue. GetParameterDefaultValue reads that same column, and SetParameter drops its defaultValue argument, so "default" simply means the last value that was set. Nullable targets also make Convert.ChangeType throw, and a null value throws in SetParameter. Once the entity carries a separate default column, the default getter has to read it. Both SetParameter implementations then need to write value and default with null-conditional ToString calls and set OrderNumber on new rows. Both getters should convert to the underlying type when T is Nullable.

The preference service reads "lang", "theme" and the other preferences through the default getter. So this sample seed, which sets the "Preference"/"lang" row, has to put "zh-CN" in DefaultValue rather than in ParatmeterValue. Otherwise the language preference probably falls back to nothing. The LanguageType rows are lists of display names, not defaults, so they keep using ParatmeterValue. Tests should check that the default and the current value come back separately, for example a value of 30 with a default of 5.